Across the management screens, including Locations, the edit menu buttons are switched on unconditionally at start-up and whenever the user changes tabs. This happens even when the screen's data library was never created. Users can then click New, Edit or Delete against nothing. The buttons should only come on once the backing data library exists.

Right now Initialize calls ConfigureData and then EnableDisableMenuButtons(true) without conditions. xtcMain_SelectedPageChanged starts from isVisibleButtons = true and only turns the buttons off for the Audit History tab. So if ConfigureData leaves _LocationsDataLibrary null, the four edit buttons, New Env Reading and Add Location among them, still come on. A click then probably hits a null library. The same hard-coded true appears in the other managers: grade codes, priority codes, analysis types, instrument types, defects, UOMs and so on.

The smallest fix that keeps the tab logic intact is to stop using the literal true. I'll pass _LocationsDataLibrary != null at both places. Audit History still forces the buttons off, and the other tabs follow whether the library exists. I'll keep the gate at the call sites and not inside EnableDisableMenuButtons, because some of those paths deliberately disable the buttons. Where a manager sets the flag twice, in its main-tab branch as well as the default, both spots need the same condition.

Tests should pin down four things. With a null library, Initialize leaves the buttons disabled. With a null library, switching tabs never enables them. With a library present, behaviour is unchanged. The audit tab always disables them.